Pathfinding for mobile units misjudges which neighbouring tiles are blocked by other units, so flying units route into or around the wrong tiles. When a cheaper route to a tile already in the open set is found, the search also does not reorder that tile. The result is wrong or suboptimal paths. Unit blocking should be checked per neighbour tile, and improved costs should be honoured so units take the shortest valid route.

In the neighbour loop of the A* search in MobileUnit, the standingUnit and bCanBlockFlying checks index smallTileInfo with the unit's own position (transform.position divided by smallTileSize). They never look at the neighbour given by curX/curZ plus the _Dir8 offset, so every direction gets the same verdict. I'll compute the neighbour index from curX + _Dir8[i,0] and curZ + _Dir8[i,1] and use it for both checks. Before indexing, I'll add a bounds guard against smallTileWidthNum and smallTileHeightNum, because edge tiles would otherwise produce negative or out-of-range indices. I keep the continue structure so the control flow stays as it is.

The second issue is in the open-list update. When bestNode_ is already open and its cost improves, only its values change, while queueOpen stays ordered by the stale score. I'll remove it from queueOpen and push it again through PushOpenQueue so the ordering stays correct. Remove is probably linear, but that is acceptable here. A test should check a unit at a map edge and a blocker in a single diagonal direction, and also that a cheaper alternative path is preferred.